The print dialog remembers its texts (sender, receiver, subject, cover letter and the like) for the next visit, but values containing characters such as "&", "+" or "%" come back altered or cut off. They should be restored exactly as the user typed them.

When the dialog saves, it writes the raw TextBox texts into the "BRINEBEX-Software-VAP_Print" multi-value cookie. restoreFromCookie then runs Server.UrlDecode on ReturnAddress, ReceiverAddress and CoverLetterText, but reads Subject as stored. The round trip is asymmetric. A "+" comes back as a space and "%" sequences get decoded. A raw "&" probably also splits the multi-value cookie, which would cut the text off. Dropping the decode would leave the "&" problem, so I'll encode every text with Server.UrlEncode on save, including ShortSign and DirectDial. On restore I'll also decode Subject and update the summary comment. I still need to check that ShortSign and DirectDial are decoded on restore.

Cookies already written raw will now be decoded, and that may alter old values slightly. That seems acceptable. The test should post the print button with a sender address like "Smith & Sons + Co, 100% cooling", load the product page again and assert that the textarea holds the HTML-escaped but otherwise unchanged text.